Several sync rules in the tablet app have no automated end-to-end coverage. If a salesperson is deactivated in the office, the next sync should log them out, and they should stay on the login screen after a restart. Configuration sync should refuse a tablet below the minimum required version. It should refuse a new tablet once the contract's tablet limit is reached. It should fall back to the secondary address when the main one is wrong. It should show the troubleshooting text when the server is down. These rules need to be pinned by tests so they cannot regress unnoticed.

The app already has end-to-end tests that start a local fake server and drive the app through configuration and login. I can also change server rows and read them back. Two areas lack coverage. The first is what happens to a logged-in salesperson after the office deactivates them. The second is the ways configuration sync is refused or redirected. No production code needs to change. I am writing tests for behaviour the app should already have, so any failure they reveal is a real bug to chase separately.

For the deactivation case I configure without a full download, go back to login, and sign in as user 1 with PIN 1234. Then I set Inativo to true on funcionario 1 on the server and sync from the home screen. The test waits until the top view model is LoginViewModel again. It also checks that the local Funcionario row has Inativo set, so the logout is tied to the synced data. After Reiniciar it checks that the app still opens on login, because a deactivated user must not be restored from a saved session.

The refusal test runs as one sequence on a single configuration screen, since each step builds on the state the last one leaves. First I raise VersaoMinimaTablet on configuracao 1 to 99.0.0 and configure. I assert the exact alert text about the minimum version. I also assert that tablet_autorizado is still empty, because a refused tablet must not register itself. Next I restore the version to 1.0.0 and insert two other active tablets. The inline comment assumes LimiteTablets is 2 in the fixture, and the expected message text confirms it: "Limite de tablets permitidos atingido. Atualmente seu contrato prevê 2 tablet(s)." The server row count must stay at 2.

Then I deactivate OUTRO-2, set CaminhoBase to a malformed "http://", and set CaminhoBaseSecundario to the loopback address. Sync should succeed through the secondary address. I check two things after that. UltimoEnderecoSincSucesso must equal the loopback address with the server port and a trailing slash. The tablet count must now be 3, meaning the two earlier rows plus this tablet. The exact stored format of that address is an assumption I still need to confirm against how the sync code stores it. Finally I stop the server and sync again. Both addresses then fail, and the last dialog must start with the "Possíveis Causas" troubleshooting text.

The main timing risk is matching a stale dialog, because UserDialogs.Mostrados accumulates across the whole test. Before each sync after the first I record the current count and wait only on dialogs after that index. For the success step I wait for either the success or the error title. That way a failure shows up as a wrong title in the assertion, not as a timeout. I also want the assertion to pick the last relevant dialog, so a stray progress message is ignored.

The finally block stops the server even after the test has already stopped it in its last step. I probably need to check that StopAsync on an already-stopped host is harmless, so cleanup does not throw and hide the real result. The tests should pin down the exact user-facing message texts, whether server-side registration happened, the stored last successful address, and the persisted logout across a restart.